The components project no longer builds against the shared common library. This utility file uses old names: sort directions, reference-book data types, filter operations, and the signature-check call's parameter passing. None of these match what the library exposes now, and other files in the project have the same stale references. I want the utility compiling again with its behaviour unchanged. Key login must still reject bad signatures. DataTables sorting must still honour ascending and descending. Per-column search must still pick the data type from the property type, use "like" for text and "equals" for everything else.

Today the key-login path calls `crypto.CadesCheckSign` and passes certs, signature time, timestamp info, OCSP info and content by `ref`. The method now appears to declare them as `out`, so I pass them as `out`. The null initialisations before the call become redundant but harmless. The check that follows stays exactly as it is: failure, missing certs, a null first cert, or empty content still returns `BAD_SIGNATURE` with the crypto message or `ValidationMessages.SignatureError`. That is the path a test should cover with a bad signature.

The DataTables helpers build `ZSprSort` and `RefBookFilterItem` from the grid state. They refer to `ZSprSortDirection.Descending/Ascending`, `RefBookDataType.BoolType/IntType/DecimalType/DtDateTime/StringType` and `OperType.Equal`. The library's enums now use short names: `Desc/Asc`, `Bool/Int/Float/DateTime/String` and `Equals`. The same renames are being applied in the RefBook controller, including its `OR/AND`, `LIKE`, `Boolean`, `Number` and `Decimal` references, so this file has to follow. I rename the references rather than adding compatibility aliases to the library's enums. Aliases would keep two spellings alive and would not help the `out` change anyway.

Semantics stay as before, and a test should pin them down:
- A `desc` order maps to `Desc` and anything else to `Asc`.
- Boolean maps to `Bool`.
- Int16, Int32 and Int64 map to `Int`.
- Double and Decimal map to `Float`. "Decimal" becomes "Float" only in name; that is worth confirming against how the library filters.
- DateTime maps to `DateTime`, and everything else to `String`.
- Nullable properties still go through their underlying type.
- String columns search with `Like` and all others with `Equals`.

An enum member named `Equals` sits close to `object.Equals`, so I'll check that `OperType.Equals` resolves to the enum value rather than a method group. Other callers of these enums elsewhere in the project probably need the same sweep.